The AlienBrain movement code names its speed-damping field `breaking`. That is a misspelling of "braking," and it makes the field read as if something breaks or fails, when it really lowers the alien's speed cap. The same wrong word appears in the explanatory comments about the oscillating cap and the clamp. I'd like the field and those comments to spell the concept correctly, so that anyone reading how alien speed is limited understands it at once. Alien behaviour in every mode must stay exactly as it is. This is a readability fix only.

AlienBrain keeps a private float called `breaking`. In setMode, every case, including the default, sets it to 0 next to acceleration, maxVelocity and angle. In the per-frame update, modes 1 and 2 and one later mode set it to the absolute value of cos(timing / 3). At the end, the background velocity is clamped to maxVelocity × (1 − breaking) through Vector2.ClampMagnitude. So the value works as a brake. At 0 the full cap applies. At 1 the cap is zero and the velocity is cut to nothing at once rather than slowed. "Breaking" is just the wrong homophone, and the comments next to the assignment and the clamp carry the same wording.

The fix is a plain rename of the field to `braking`, with the comments updated to match. I considered a more descriptive name such as a speed-cap factor, or flipping the value so it holds the fraction of cap remaining. Flipping would touch the arithmetic at every assignment and in the clamp, which risks a behaviour change for what is really a spelling fix. "Braking" already describes the value correctly: higher means more braking and a lower cap. So I keep the semantics and only fix the word.

The field is private, so nothing outside the class can name it directly. It also has no SerializeField attribute in its declaration, so no serialized inspector data should depend on the old name. Within the file, every use has to move together: the declaration, the eight setMode assignments, the three assignments in the update switch, the comment describing its 0..1 range and 3π period, and the comment plus expression at the clamp. If I miss any use, the build should fail, because the old identifier would no longer exist. A stray occurrence in a comment would simply leave the misspelling behind, so I'll search the file for the old word afterwards.

This fits a wider naming cleanup in the same pass. In Player, `lastScore` becomes `lastHitTime`, the coroutines become `delayedChainBonus` and `delayedBubble`, `durr` becomes `colorBubbleDelay`, and `mod` becomes `mode`. Elsewhere, `flag` becomes `pressed`, and the crater spawner's random values become `x` and `y`. None of those touch AlienBrain's field, so there is no cross-file dependency on this rename. It is still worth confirming that nothing reaches the field by string, for example through reflection or an animation binding. That is unlikely for a private, unserialized float, but it needs a quick look.

On edge cases, the rename changes no arithmetic. The cap still reaches zero whenever cos(timing / 3) is ±1, at t = 0 and about every 9.4 s after. Modes 0 and the default still leave the value at 0 with no acceleration. The clamp still uses the same maxVelocity per mode, such as 6 for mode 1, giving 3 at a braking of 0.5. The comment examples stay numerically identical; only the word changes.

For testing, a check should confirm behaviour is untouched rather than test the name. In each mode, given the same timing and starting velocity, the velocity passed to bgScroll.setVelocity should equal maxVelocity × (1 − |cos(timing/3)|) as a magnitude cap for the oscillating modes, and the full maxVelocity for modes whose value stays 0. A case at timing 0 in mode 1 should pin that the resulting velocity is zero.